Time-valued attributes can be written but not read back. Dates can be turned into an LDAP time string, an interval tick count or an epoch number, but there is no way back. So an editor cannot show an existing value as a date, and a user's text cannot be checked as a time. Reading back should accept UTCTime and GeneralizedTime, including fractions and +hhmm/-hhmm offsets. It should honour the local-time setting. Writing a value back should keep the syntax the server uses. Invalid input must be rejected cleanly and must not crash.

The conversion module has three one-way functions: datetime_to_timestring, datetime_to_intervalticks and datetime_to_epoch. When G_convertToLocalTime is set, the string and epoch forms apply G_timeBias. Nothing parses these forms back. For each one I want an inverse that returns a Boolean and fills dt ByRef only on success, so callers can validate and convert in one step. I also want a helper that computes the bias in minutes from TimeZoneInfo.Local.GetUtcOffset(Now), daylight saving included, with the sign convention "add to local to get UTC".

For the time string I use the existing C_generalizedTimeStringRegExp and C_UTCTimeStringRegExp instead of DateTime.ParseExact with a list of formats. I still need to check that both expose the named groups I read: year, month, day, hour, minute, second, fraction, biashour and biasmin. ParseExact would not report which form matched. Its two-digit-year pivot depends on the culture's calendar, not a fixed rule. It also handles arbitrary-length fractions and the offset awkwardly. With the regexes I try Generalized first, then UTC. I pivot two-digit years myself: below 50 gives 20xx, otherwise 19xx. Seconds default to 0 when the group is absent. The fraction becomes ticks through Val("0." & digits). Any out-of-range month, day or hour makes the Date constructor throw. I catch that and return False, and dt stays untouched.

Offsets need care. "153000+0100" means local time one hour ahead, so UTC is 14:30. I subtract the offset from the parsed time. I take the sign from the character just before the biashour group, so "-0130" adds ninety minutes. That rests on the regex putting the sign immediately before the hours, which I should confirm. After the UTC value is fixed, I take G_timeBias off only when G_convertToLocalTime is set, which mirrors how the writer adds it.

The syntax the server uses (UTC, Generalized, or Generalized with fraction) is recorded in parentLex.timeStringSyntax, so datetime_to_timestring can write the same form back. I record it only when fromServer is true and a lex is given. Text a user types must not change what we believe about the server. The constants for the three syntaxes, the field on lex, and the writer's use of that field have to exist alongside this. I still need to check that datetime_to_timestring actually reads it.

Interval ticks count 100 ns since 1601-01-01, with no global bias. Callers pass their own timeBias (the filter editor passes 0), matching how intervalticks_to_datetime_string treats it. Negative ticks are rejected up front. Large values such as Long.MaxValue, the "never" marker, overflow Date and throw. I catch that and return False rather than clamp, because "never" is not a date. An epoch is a UInteger, so every value fits in Date and the function always returns True. It applies G_timeBias under the same flag as the string form.

Tests should cover the following:
- The year pivot: "491231235959Z" gives 2049 and "500101000000Z" gives 1950.
- A UTCTime without seconds parses.
- "20240101153000+0100" gives 14:30, and a negative offset moves the time the other way.
- A ".5" fraction adds half a second.
- Month 13 returns False and leaves dt as it was.
- fromServer false leaves timeStringSyntax unchanged.
- Ticks of -1 and Long.MaxValue return False.
- Epoch 0 gives 1970-01-01.
- Round trips through each datetime_to_* function and back give the original date, with G_convertToLocalTime both on and off.